The density tool cleans up input feature class and output raster paths that contain the string-table marker 28454 with its own helper, ET_RemoveOLE. Other geoprocessing tools use different helpers for the same job, so the same kind of path can end up in different forms. All tools should convert such paths the same way, so validation and decoding behave the same everywhere.

In ETS_GPDensity, the input feature class text and the output raster text are checked for the marker from StringTable.GetString(28454). If the marker is there, ET_RemoveOLE rewrites the path and the result goes back in with SetAsText. After that, DecodeFeatureLayer or ETG_IsValidRasterName runs on it. Sibling tools each call their own one-off helper for this step, such as ET_RemoveStringFromPass, GetTrueRasterName, StripLayerName and DeleteInmemPrefix. The shared FileTypeResolver has ETG_ConvertPathToETSFormat, and the other tools are moving to it. So in both places I call that function instead of ET_RemoveOLE.

I leave the Contains guard and the SetAsText write-back as they are, so only the conversion itself changes. I still need to check that ETG_ConvertPathToETSFormat gives the same result as ET_RemoveOLE for OLE-style paths, for both feature classes and output raster names. I also need to see whether anything else still calls ET_RemoveOLE. A test should feed a marker-bearing input and output path through validation and check that the converted text is what gets decoded and validated.